When the labyrinth places a stair or a ramp, the code that picks its yaw reads the wall bits of the same cell one floor lower (floor f − 1). The local variables that hold that index and byte are named as if they came from the floor above, and the byte's name is an unclear abbreviation. That contradicts the comment beside them and invites a wrong "fix" of the index. The names should say they refer to the floor below, in both the stair and the ramp code. Placement, orientation and bounds handling must not change.

Both the stair branch and the ramp branch guard on f > 0 and compute ((f - 1) * width + x) * depth + z. That is the byte for the same (x, z) cell one floor lower, in the f, x, z layout the comment describes: with width = depth = 5, cell (2, 3) below floor 1 is at index 13. Yet the variable is called aboveIdx and the byte is abm. The comment says "one floor below", so a reader has to decide whether the name or the formula is wrong. If someone trusts the name and changes f - 1 to f + 1, every stair and ramp reads the wrong floor's walls. The arithmetic is right. The names are the problem.

I'll rename aboveIdx to belowIdx and abm to belowBits in both blocks, and change nothing else. The bounds check against blob.Length stays, and so does the order of the bit tests (2, 1, 4, 8) and the yaws they give (0, 180, 90, −90). Yaw still stays 0 when all four sides are closed. The two blocks are near-duplicates, and pulling them into one helper is tempting. I'm leaving that alone, though, so this stays a pure rename that is easy to review. It fits the other naming cleanups going in at the same time. I still need to search the rest of the project for any other aboveIdx or abm that reads floor f − 1, so the naming is consistent everywhere.

Since behaviour shouldn't change, a test should pin the current yaw outcome for a small grid. Build a 5×5 blob and check each case. If bit 2 is clear at index 13, a stair at floor 1, cell (2, 3) gets yaw 0. If only bit 8 is open, it gets −90. If all four bits are set, it stays 0. A floor-0 cell keeps yaw 0 because the f > 0 guard skips the lookup. The ramp path should give the same results.